The "Moved / day" figure in the stats overview is wrong: it shows the whole period's input plus output rather than a daily average. It should show the average amount moved per day over the selected period, so players can compare throughput across period lengths.

Today the stats.per_day metric is built from FormatAmount(totalInput + totalOutput). That is the same combined total that input and output already imply, so the label promises a rate but shows a sum. The fix is to divide that sum by selectedDays, the period the overview already covers, before formatting. I keep the existing colour and label key so only the number changes. A zero or negative selectedDays must not cause a division by zero, so I clamp the divisor with Math.Max(1, selectedDays). A period of zero days then simply shows the total.

If the totals are integers, the division truncates. I accept that because this is a compact sign value. In the test overview, where input is 100 and output is 30, the test should pin the sign at the next position along to read "Moved / day" with 18. That guards against the total creeping back in.